The job editor form (frmJob) carries several naming leftovers that make it harder to read. The field and parameter holding the list of offered job definitions are still called "handler" lists. A doc comment repeats a word ("job job types"). There is a stray double semicolon. There is an unused local in the Text branch. The Options accordion element's click handler still has its designer default name. A sibling row class also has a doubled underscore and a "Set…" name on a method that only returns text. Please tidy these names so they say what the code does, with no change in behaviour.

The form keeps the job types it can offer in `_jobHandlerList`, filled by `Init(List<IJobDefinition> jobHandlerList)`. The list is used in three places. It supplies the combo box items in InitCommonGrid. It supplies the default `_currentJobDefinition`, which is taken from index 0. And it is searched by `JobDefinitionId` when an existing job is loaded. Every element is an `IJobDefinition`, so "handler" is misleading. Anyone reading the load path could think these are runtime handler objects, not the definitions whose properties build the option rows. I'll rename the field and the parameter to `_jobDefinitionList` and `jobDefinitionList`, and fix the summary comment that says "job job types".

Renaming `Init`'s parameter changes nothing for callers as long as they pass it by position. If any caller uses the named-argument form `jobHandlerList:`, it will stop compiling. That needs a quick search before I change it. Changing the field is private to the form.

The other items are also cleanup. In the loop that writes stored values back into rows, the `EnumPropertyType.Text` case declares `var prop = row.Property;` and never uses it, so I can drop it. `job.PropertyValues.Clear(); ;` has an empty statement I'll remove. The clear itself stays, so values for properties the chosen type lacks are still dropped, as the comment says. The Options element's click handler is `accordionControlElement2_Click` with an empty body. I could delete it outright. But the designer section subscribes it through `this.elementOptions.Click +=`, and removing the subscription means editing generated code for no gain. I'll rename it to `elementOptions_Click` and update that one subscription line in the same change. Otherwise the build breaks.

The row class that shows `IListValue` combo items has the same kind of problem. `ComboItem__CustomItemDisplayText` has a doubled underscore, unlike its sibling `ComboItem_CustomDisplayText`. `SetDisplayText` sets nothing; it returns a string, empty when the value is null or not an `IListValue`. I'll rename these to `ComboItem_CustomItemDisplayText` and `GetDisplayText`, and update the event subscription and both call sites. That class is small, so doing it now keeps the naming consistent across the GUI.

I'm not going to touch the behaviour around the list. `FirstOrDefault` can still return null when no offered type matches the job's definition id, and then the options grid stays empty. InitCommonGrid still indexes `[0]` and so needs at least one type, as its comment states. Both are documented in place, and this change only renames things, so adding guards here would mix concerns.

There is no new logic for a test to pin down. The checks are that the solution compiles with the renamed handler still wired to `elementOptions.Click`, and that no caller of `Init` used the old parameter name. A manual pass should open the form, confirm the job-type combo lists the same definitions with the same display text, and load an existing job to confirm its stored option values still appear. A list-property combo should show its DisplayName in both the closed editor and the drop-down.